The stage and quest selection screen carries needless ceremony: a defensive copy in the stage button click handler and an indirect lookup when clearing old quest entries. I want it tidied alongside similar cleanups elsewhere, with no change in behaviour.

Each stage button's click listener captures `d`, a local copy of the `ForEach` lambda parameter `_`, and the comment says this keeps each button opening its own stage's quests. `_` is already a fresh parameter on every invocation, though, so each closure gets its own value. The copy and its comment can go, and `StageQuestDataModel.GetQuests(_)` keeps the per-button behaviour. That is what a test should pin down: tapping different stage buttons lists different quests.

In `ShowQuestSelect` I want to pass each child from `Children()` straight to `Destroy` instead of going through `.gameObject`. This only holds if `Children()` yields GameObjects. If it yields Transforms, Unity will refuse to destroy a Transform component and the old quest entries will stay on screen. I still need to check that helper's return type before relying on this. A test should reopen the quest list several times and confirm that the earlier entries are cleared each time.